In the LED sign example, releasing a copy of a line is not waited for. The next check and commands run while the release is still under way, and commands sent before it is carried out get discarded with the queue. The example should wait, as a real host would, until the release has finished, so that what follows runs reliably.

Right now the example hides the text, clears `first`, calls `Release()` and goes straight into `Shows`. The sign already showed the remaining texts before the release, so that check can pass before the release has done anything. Anything the example sends next can arrive while the command thread is still working through the release. The command thread waits out the line's display time after the release's text, and commands given before the release is done are dropped with the queue. I need a wait that reflects what the sign has actually done, and a fixed sleep only guesses at that.

The sign gives me two things I can observe. The first is its memory: the released copy's blank and its strings disappear. So I take the expected file count, `sign.Memory.Count - first.Count - 1`, before calling `Clear()`, because `first.Count` is probably no longer meaningful after clearing. Then I wait for `sign.Memory.Count` to reach that number. The second is packet traffic. I keep sleeping `led.DisplayTime + 300` until `sign.Packets` stops changing across one sleep. Starting from -1 means the loop always sleeps at least once. The existing `Shows` check after the release then tests something real. A test should pin down the memory count after a release and check that later commands are not lost.